On mobile, one swipe on the item menu can fire two swipe events. Touches are also delivered as simulated mouse presses, so a single gesture may skip two items. Each gesture should advance exactly one item, on both touch devices and desktop.

Right now `Update` calls both `Swipe()` and `SwipeMobile()` every frame. On a device, Unity also reports a touch as mouse button input, so both paths can see the same finger movement. Each one can then reach `Check()` and raise `SwipeRight` or `SwipeLeft`, and the menu moves twice. The fix is to read only one source per frame. If `Input.touchCount > 0`, I use the touch path. Otherwise I fall back to the mouse path. That keeps desktop input working and gives touch priority while a finger is down. Turning off `Input.simulateMouseWithTouches` would also stop the doubling, but it is a global setting and could affect other UI.

I also want comments on the direction mapping in `Check`. A left swipe raises `SwipeRight`, which moves to the right item the way the Right button does. That looks backwards to a reader, and the comments should say it is intended.

In the menu test, I count `SwipeRight` invocations during one "swipe left" gesture and assert the count is exactly 1.